Expense reports that are filtered by clearing status do not list the right expenses when the status is "Verrechnet" (cleared). Users who pick cleared expenses in a report dialog get entries that are not cleared, or miss the ones that are. Only the "Offene" case is handled today, and only by the client report. Choosing a cleared status should list only the cleared expenses, and choosing an open status should list only the uncleared ones, for every report that queries expenses.

Today the client report's SetzeDatenquelle handles one case only. When the AbrechnungsStatus filter equals ID_Offene, it adds a SpesenAbrechnungsStatus criterion of AbrechnungAusstehend. Alle and Verrechnet add nothing, so a cleared-only selection falls through unfiltered. That mapping also sits in a single report, so any other caller of the expense query, such as BcSpeseneintrag.Liefere, gets no status filtering from the dialog's InternerAbrechnungsStatus at all. I could extend the client branch with a Verrechnet case, but it is cleaner to move the translation to the server query. There I can map InternerAbrechnungsStatus onto the existing lInternAbgerechnetStatus path whenever InterneAbrechnungAbgerechnetStatus is not already set. The cleared group (Abgerechnet, Verrechnet, ID_Verrechnet, VerrechnetUndExportiert) maps to Verrechnungsstatus Abgerechnet. The open group (ID_Offene, NichtAbgerechnet, NichtInternAbgerechnet, ZurAbrechnungVorschlagen) maps to AbrechnungAusstehend. Alle and absent values leave it unset. The client special case then goes away.

The existing test checks that B0011 with Offene prints "Bahn offen" and not "Taxi abgerechnet", and it should keep passing through the server mapping. I'll add a test on the same seeded database. It filters by InternerAbrechnungsStatus Verrechnet, calls BcSpeseneintrag.Liefere, and asserts that the remarks are exactly "Taxi abgerechnet". That pins both the inclusion of the cleared entry and the exclusion of the open one. The test needs System.Linq for the Select.